The JD SKU page has several gaps. Exporting fails when the grid shows a column the SKU table does not store, such as JM_SHOP, and no message explains the failure. The grid layouts can only be switched by a workaround on the dropdown button. There is no way to start the SKU collection queue from the page. Opening a URL or the page source adds a new view next to whatever the right panel already holds. I want the export to succeed under the grid's captions, the layouts and queue reachable from the page's menus, each view to replace the last, and tests that drive all of this through the page.

Today the export item in popupMenu2 builds `jsnCaptions` from every visible grid column and passes it to `ExportTool_Sku`. `ComputeSerializer` then calls `DefaultView.ToTable(false, showFieldList)` on the stored table. A column that is only computed for display, such as JM_SHOP, is not a column of that table, so `ToTable` throws. The handler awaits without a catch, so the user gets nothing. I will make `ComputeSerializer` drop from `showFieldList` any field the stored table lacks before it builds the table. In the handler I will catch the exception and show its message in a box titled "导出", so a later failure is at least visible. Dropping the field is better than hiding the column from the grid, because the shop name is still worth showing on screen.

The layout choice currently works by setting `dropDownButton1.Text` and clicking the button. The old test even had to move the cursor to make that click land. I will add "Default" and "Guid" items to popupMenu1, each of which sets the text and calls `GridConf_Changed`. That way the existing handler stays the single place that applies a layout. The queue gets its own "开启SKU采集" item in popupMenu2. It pushes the page's `skuModels`, converted through `spider.JdSkuModelConvert`, and calls `RedirectIOThd_SKU采集.Start` only if the queue is not already running. A second click while it runs therefore adds work without starting the queue twice.

For the panels, the engine control is added only when it is first created, and `ShowSource` adds a memo beside whatever is there. Both will now clear `splitContainerControl1.Panel2` before adding their control, so only one view remains. 打开网址 will go through `OpenWhenReady`. That path probably depends on the JD cookie, so the test signs in before clicking.

The tests move to the page. In the first page test, I rename the `sTitle` caption to "标题" and click 导出. A timer fills the save dialog's combo box, found by its "JdSku_" default name, with a temp path and accepts it; it closes any other modal, such as a failure message. The test waits for the file to exist and no top-most form to remain. It then reads the workbook with ClosedXML and checks three things: "标题" is in the header, JM_SHOP is not, and the cell under 标题 in row 3 holds "手机A". I will confirm that the template really puts data at row 3. The standalone `SkusExportToXlsx` test in the dialogs tests becomes redundant and goes.

In the grid-layout test, the Guid menu item must give 6 visible columns. After signing in, 打开网址 must leave exactly one control in the panel, an `EngineControl`. The source view must likewise be the single control in the panel.

The queue test opens the page, waits for its two rows, then empties JdSku. To be signed out, it resets `AppCookieSetting`'s static `m_Method` by reflection, so the settings reread with no cookie file. A timer closes modals and records that one appeared. The test asserts that the refusal showed and the queue is not running. After `SignIn`, a second click must store both 100001 and 100002, with "B店" as 100002's shop and "A店" handed on to `RedirectIOThd_ShopAdd.Shops`. The test then sets `IsRunning` false. Before this, the old test started the queue on the thread pool because the test's context would wait on it. Now the click runs on the UI thread while `Pump` spins, so I need to check that `Start` does not block that thread.